After picking a new material, the first copper weight I choose by hand seems to be handled as if it were the material's default rather than my own choice. The default copper selection should absorb that material-change handling, so every later copper pick by the user takes effect, and the conductor loss changes with it.

Right now the material routine first sets the default copper entry: index 4 plus roughness(4) for the listed RT/duroid laminates, and index 0 for the others. Only afterwards, next to the reset to Copper at 5.813, does it set materialchanged to True. So the cbocopper handler runs for the default selection while the flag is still False. The flag then probably stays set until the next copper change, and that next change is the user's own pick. That pick is then handled as the material-change case. I'll move the assignment ahead of the default copper selection, so that this default is the one copper choice the handler replaces. The conductor reset stays where it is.

One edge case needs a look. If the default index already equals the current SelectedIndex, no change event fires and the flag could stay set. I also need to confirm that the cbocopper handler clears the flag. A test should pick a material and then set cbocopper's SelectedIndex to 2. It should check that txtcopper reads 0.0026 and that the conductor loss in the result changes.